On the intervention screen, voice notes break in three situations. A phone without GPS fails when the screen opens. Recording a second note while the first is still playing back fails. After a pause mid-recording, such as opening the signature screen, the buttons are wrong on return. Technicians need notes to work in all three cases.

In OnResume the screen calls _locationManager.RequestLocationUpdates with _locationProvider even when no provider was found. With GPS off that is probably empty, and the call throws before _recorder and _player are created, so recording never works. I'll only request updates when the provider string is non-empty, not try to choose a fallback. On stop, the just-recorded note goes to _player.SetDataSource. If the previous note is still playing, the player is in the wrong state for that call. Calling _player.Reset() first stops it and returns it to idle.

OnPause releases the recorder and player but leaves buttonSoundStop enabled if a recording was running. I'll reset the buttons there: start enabled, stop disabled. The test will turn GPS off and keep playback from ending. It will record twice, then start a recording, open the signature screen and come back. Then it checks the same screen is on top, stop is disabled, and record and stop both still work.